The copy rocket pool for the drone core builds its rockets up front when the scene is set up, even though those rockets only appear once copy drones start firing, and some runs may never use them. It should start empty and fill as rockets are needed, so scene setup does less unneeded work.

At present, `am.copyRocketPooler` is created with `Pool(am.gameObject, "Copy_rockets", Rocket("Copy_rocket"))` and no size argument. It probably takes whatever default pre-warm count `Pool` uses, so a batch of copy rockets exists from scene setup onward. I want to pass an explicit initial count of 0 so nothing is made until a copy drone fires. Lowering `Pool`'s default instead would touch every pool in this setup code, such as `Copy_drone_bullets`, which I don't mean to change. Setting the count only at this call keeps the change local.

Before relying on this, I need to confirm `Pool` really takes a count as its fourth argument. I also need to check that a pool with 0 items makes a new instance when asked, rather than returning null or failing. That is the key edge case, since the first rocket now always comes from an empty pool. A test should check three things: no copy rockets exist right after setup, the first copy-drone rocket still spawns, and repeated firing grows the pool without errors.